The story tests find the login button by walking the hierarchy under story.loginObj with transform.Find. That ties the tests to where the button sits inside the login panel. The tests should find the button the way a player would, by its name in the scene, so that moving it inside the panel does not break them.

Two story tests get the login button through story.loginObj.transform.Find("login_btn").gameObject. The login-success path presses it and then expects storyObj to be active with slide_0 shown. The other path presses it and expects PopupTips to appear. Both tests only need a handle on the button. Reaching it through loginObj's transform means the button must stay a direct child of that object. This matches the parallel cleanup in the rating and race tests, which also replace some transform traversal with lookups by name or path. I'll use GameObject.Find("login_btn") in both places.

One edge case matters. GameObject.Find only returns active objects. In both tests the lookup happens only after the start button is pressed and a further second passes, by which point the login panel is probably showing. The name also has to be unique in the scene, which still needs a look. If the button is not found, Find gives null, so Press would probably fail early instead of the test passing by accident. The tests should still check the same outcomes: storyObj active with slide_0 in one path, and PopupTips active in the other.